The spawn kind for weapon spawns that match no gun category is called "Other", which reads like a real category. It should be renamed "None", so code and comments make clear these spawns have no kind and normally are never swapped.

In the swap routine, when OnlyNewGuns is on, the pool is the enabled, built guns of the spawn's kind. If that pool is empty, it falls back to every enabled gun, so a kindless spawn still gets swapped. When OnlyNewGuns is off, a spawn of kind Other returns at once. Otherwise it rolls rng.Next(100) against ReplaceChance and draws only from guns of the matching kind. The name Other suggests guns could belong to it, but it really means the spawn has no kind. So I am renaming the enum member to None rather than keeping Other as an alias, since two names for one value would only blur things.

This file only needs the comparison and the comment updated. Behaviour stays the same. The enum definition and whatever code classifies spawns into kinds probably need the same rename, and that still needs a look. Tests should pin down three things. A None spawn is never swapped when OnlyNewGuns is off, even with a chance of 100. With OnlyNewGuns on, a None spawn draws from all enabled guns. A switched-off gun such as MG_Pulsar never enters either pool.